The EbxFieldMetaAttribute declarations across the generated Ebx classes are inconsistent. Some arguments carry explicit (ushort), (UInt32) or (Int32) casts and others use plain literals. I want every declaration written in one plain-literal style, with identical metadata values, so the attributes read uniformly.

Here, EATraxMetaData and EATraxDemoMetaData pass (ushort)49 as the first argument to EbxFieldMetaAttribute. They are followed by offsets 32 and 40, the FootballAudioEATraxMetaDataCollection type, false and 0. Elsewhere the same attribute is written with no casts, or casts only the trailing argument, or casts the offset. C# converts an in-range integer constant implicitly to the parameter type, so the casts probably add nothing. Dropping them matches the majority style and keeps the attributes from depending on one spelling of the parameter types.

The edge case is overload resolution. One declaration passes (EbxFieldType)41, which suggests an enum-typed overload exists, and that cast has to stay because a plain non-zero int won't convert to an enum. Everywhere else I strip only casts to numeric types, and I still need to confirm that no call becomes ambiguous. The values 49, 32 and 40 fit any of the likely parameter types. A test should check that the project compiles and that reading the attribute by reflection still gives the same flags, offset, type, array flag and trailing value for both properties.